Converting a header without giving a destination is unreliable. The output name is found by replacing ".h" anywhere in the path, so a folder like "x.headers" gets mangled. Indented or extra-spaced #define lines come out wrong, a bare "#define" breaks the run, and values can keep a trailing space. Only the file's extension should change, and these defines should convert cleanly.

When only a source is given, the entry point builds the destination with `args[0].Replace(".h", ".inc")`, which rewrites every ".h" in the path, directory names included. `Path.ChangeExtension` touches only the extension, so I use it and add `System.IO`. In the converter, a line containing "#define" goes through `line.Split()` with no options. For "    #define  H 480" that gives leading empty words, so `words[1]` is empty rather than "H". A bare "#define" has nothing after it, so reading `words[1]` goes past the end of the array. Trailing whitespace, probably left behind when a comment is removed before this point, turns into an empty last word that joins back as "640 ". Splitting on whitespace with `RemoveEmptyEntries` fixes the indented and trailing-space cases, and skipping lines with fewer than two words handles the bare directive.

In the test, I put the temp folder under a name ending in ".headers", so the old replacement would break the default destination. I add an indented, double-spaced define and a bare "#define" to the header. The expected output becomes exactly "define SCREEN_H", "define W 640", "define H 480", with no trailing space and nothing emitted for the empty directive.